The Zensavo plugin no longer builds against the current EvnoLio library: code refers to an `Api.` prefix that nothing defines, and some enum and property types no longer match. It needs to compile again. Colour-string and polyline conversions should also be callable directly on their values.

This file already uses `Api.Geometry.GeometryBase` and `Api.Geometry.Polyline`, but no `Api` alias is declared, so the names do not resolve. Several sibling files have the same problem. Rather than rewriting every reference to the full `EvnoLio` namespace, I'll declare `Api` as an alias for `EvnoLio` in each file that uses the prefix. That keeps the existing call sites untouched. Elsewhere the unit-type enum members now have lowercase names like `feet`, `cm` and `m`, and `unit.Polygon` and `wall.Mesh` need explicit casts, so those files change with this one.

While I'm here, I'll turn `FromZensavoColor` and the `Polyline` overload of `ToZensavoGeometry` into extension methods, along with `ConvertZensavoPointToRhinoPoint`. That only works if the containing class is static and non-generic, which I still need to confirm. Existing static calls keep working. One edge case matters: calling `FromZensavoColor` on a null string through extension syntax must still reach the empty-string check and return the red fallback instead of throwing. A test should pin that down.